Model objects in the vSphere bindings compare unequal whenever each carries its own copy of extra, unmapped JSON properties, even if those properties match exactly. Two objects with the same content should be equal and hash alike, so they behave correctly in dictionaries, sets and test assertions.

Right now `Equals` compares `AdditionalProperties` with `==`, which is reference equality. Two instances deserialized from identical JSON get separate extension-data containers, so they never compare equal. `GetHashCode` calls `AdditionalProperties.GetHashCode()`, which is also identity-based, so equal-looking objects hash differently. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals`. For the hash I'll use `JToken.EqualityComparer.GetHashCode`, which agrees with it. Working on the JToken-level store avoids writing my own dictionary comparison and matches how Newtonsoft compares JSON values.

I'll keep the existing `AdditionalProperties != null` guard around the hash step. I should probably check that `_jsonExtensionData` is never null when `AdditionalProperties` is not, and that `DeepEquals` handles both sides being null. The same pattern repeats across many model classes, so every one of them needs the edit. A test should deserialize the same JSON with unknown fields twice and assert equality and equal hash codes. It should also assert inequality when one extra value differs.